In the delete handler for user check errors, the local variable holding the fetched record is called `Type`. That name says nothing about the record, and it reads like a type name. Rename it after what it holds so the code is easier to read. Behaviour stays exactly the same.

The delete command's execute body looks up the `User_Check_Errors` row whose `Id` matches `Selected_Item.Id` using `SingleOrDefault`. If it finds one, it removes it from the context, calls `SaveChanges`, and drops `Selected_Item` from `List_Users_Check_Errors`. The variable holding that row is named `Type`. The name is misleading because it suggests a category or a `System.Type`, not a check-error record. Across the view models we're replacing vague local names such as `s`, `viewmd` and `displayList` with descriptive ones, and this one fits that effort. I'll name it `Check_Error`, which follows the underscore style already used by `Selected_Item` and the list.

This is a pure rename inside one lambda scope. The query, the null check, the removal and the save all stay as they are, and nothing outside this handler refers to the local. No new test is needed. The existing delete behaviour should still remove the row and the list entry, and building the project confirms no reference was missed.